Looking up a tag that is not in the source string makes this search loop spin forever, so the printing routine hangs on input that lacks an expected element. The search should give up cleanly when there are no more candidate matches, instead of freezing the caller.

The loop keeps running while FindArray is true, and only a successful ExactTag ever sets it to false. When ExactTag fails, the else branch handles the miss and the loop tries again, resuming past the last match because InBetween moves Starting to where it matched. Once nothing further matches, Starting probably ends up as -1. It never becomes a success, so nothing ever clears FindArray. The loop then keeps retrying, probably from the start of the string again, and the call never returns. The old comment even says the loop ends only on a match.

I am adding a check for Starting below zero straight after the ExactTag call, so it sees the updated index. On that check the loop stops and leaves result at its initial value. I considered putting this test in the while condition, but it would only run at the top of the loop, after the else branch has already acted on -1. So an explicit branch is clearer. I will also update the comment to say the loop stops on -1 as well as on a match.

Tests should cover two cases. One is a source with no occurrence of the tag at all. The other is a source holding only near-matches, such as longer tag names that share the prefix. Both should return promptly with the default result. A present tag should still be found as before.